The sonar command code, and several forms around it, carry casts that do nothing: a float cast to float, an int to int, a byte through Convert.ToByte, an element cast to the type it already has. They add noise and hide the few conversions that matter. Remove them without changing any value sent to the heads.

In this file, three places wrap an expression in a cast to float. One is fMinRange passed with cmd_MinRange. The others are sonar.Power.NewValue and sonar.Range.NewValue, both read under the head-settings lock. I'm fairly sure all three are already float, which makes the casts identity conversions. I still need to check the declared types of fMinRange and of NewValue on the Power and Range settings. If either one is double, removing the cast would change which AddCmd or BinaryCommand overload is picked, or fail to compile. So I confirm those types before I drop anything. The feet-to-meters conversion that follows the Range read stays as it is. No other step in that block is touched.

The same cleanup applies in the other forms: the slot tag, the vertical steering angle, the bytes written by the integer fill helper, the ping list capacity, the splitter distance, the texture id and the element taken from the ping queue. Each of these has to be a true identity conversion. Any narrowing cast, such as the uint cast on texId, stays. A test should confirm that the command bytes for min range, power and range are the same for a few sample values before and after.